CW and phone F1 support is heavier than the feature needs, and it breaks easily. If the settings file holds a non-number for CW speed or loop delay, loading throws. Keying is stored as a bare number, although only "none" or "Winkeyer" mean anything.

Wanted outcome:
- Winkeyer keying is an on/off choice, saved as CWWinkeyer=True.
- The CW and phone setup dialogs become small forms with an OK button.
- Malformed numbers no longer stop loading.
- Closing the keyer port is harmless when it was never opened.
- Each keyer test cleans up after itself.

Today `LoadSettings` reads `CWKeying`, `CWSpeed` and `CWLoopDelay` with `int.Parse`, so a stray letter in the settings file throws while loading. A separate `SaveSettings` writes every field back by hand, and `frmCW` builds a combo box, numeric spinners and a Save button that call it. The class also carries:
- a `Stopped` flag, so the F1 loop is not re-armed after Esc;
- an `RSTTag` constant;
- a `player` field, so a new WAV disposes the previous one;
- a `ClosePort` that sends host close (0, 3) inside a try and relies on the catch when `port` is null.

The keying number is the awkward part. The only values that matter are 0 and 3, and `SendBuffer` only acts on 3. So I store a boolean `CWWinkeyer` and map it to 3 on load, keeping `KeyingOption` numeric for the code that already compares against 3.

The setup form is being reduced to boxes named after their settings, saved by name on OK. That makes the per-field `SaveSettings` redundant, so I drop it rather than keep two save paths in step. The form writes `{RST}` literally in its label, so I use the literal in `SendBuffer` too and drop `RSTTag`.

The numbers switch to `int.TryParse`, so loading no longer throws. A value that fails to parse ends up 0, not the default, which I should keep in mind when checking what the keyer is sent.

`ClosePort` becomes null-conditional closes of both streams. It no longer sends host close, so the keyer only sees the port go away. This matters because the test cleanup calls it whether or not a port was ever opened.

`ReadStatus` takes the stream as the thread-start argument instead of a captured local. The check `b >= 0xC0` is equivalent to masking the top two bits, since `ReadByte` returns at most 255.

`PlayWav` now creates a fresh `WaveOutEvent` each call and no longer disposes the previous one. I need to look at whether overlapping plays from repeated F1 or Test presses matter.

The phone form keeps Test and OK. Browse goes away, so the file path is typed.

Removing `Stopped` means whatever read it, probably the F1 loop logic that re-arms after idle, needs a look so that Esc still ends the loop. The same goes for any callers of `SaveSettings` or `RSTTag`. Existing settings files with `CWKeying=3` are no longer read, so those users come up with keying off until they tick the box again.

Test settings strings must switch to `CWWinkeyer=True`. The tests move to a per-instance fixture that implements `IDisposable`, closing the form, calling `CW.ClosePort` and killing socat. Idle status is written straight into the pty as 0xC4 then 0xC0.

The main test should pin the whole exchange:
- F1 first sends host open plus speed (0, 2, 2, 0x14), then "CQ 579 TEST" with the RST substituted and upper-cased.
- Nothing more goes out until the keyer reports idle.
- After idle, the message repeats after the loop delay.
- Esc sends 0x0A.
- A later idle status triggers no further send.

The disposal path itself shows that `ClosePort` on an unopened port does not throw.